When an agent's enrolment is revoked, its local emergency unlock codes and stop password should stop working as well, not only its token and revoked state. We need a test that shows a revoked agent refuses a previously delivered emergency code and stop password. We also need to know that a revoke arriving as the connection closes is still applied.

The existing revoke test in LinkTests checks that the overlay hides, the credential token is cleared and the runtime reports IsRevoked. It never gives the agent any emergency hashes or a stop password beforehand, so nothing proves those fall back to unavailable afterwards. I'll extend it. Before the revoke, the server sends an emergencyHashes order with one hashed code and a stopPassword order with a branch hash. I'll wait until rig.Stop.HasPassword is true so the revoke clearly lands after both are installed. After the revoke I'll assert EmergencyResult.NotAvailable from TryCode and StopOutcome.NotAvailable from TryStop with the same secret. Probably the runtime's revoke path already clears both stores. If it doesn't, that needs a look.

The other piece is ordering in AgentHost. A revoke closes the connection, and once the loops end, any work still sitting in _inbox would be dropped. That includes the revoke handling itself. So after the loops exit, I'll drain the inbox with TryRead and run each item through Guarded, in order. A fault in one item then can't skip the rest.